FileTypeResolver offers several names for the same path clean-up operations, and each GP tool calls whichever one it was written against. This makes it hard to see what a tool does to a user's path text, and the versions can drift apart. The erase-raster-with-polygons tool should call the single, clearly named "take the first entry of a multi-value list" operation, as the other tools now do.

Today ETS_GPEraseRasterWithPolygons calls FileTypeResolver.ParseString in three places. Each time the value's text contains the marker string StringTable.sw(28454), it cleans the text and writes the result back with SetAsText. This happens for sDsName when the input exists, for sLayerName just before DecodeFeatureLayer, and for sRelPathPlusName in the remaining branch. The comment there says the text is "reduced", which fits picking one entry from a list. FileTypeResolver now has one implementation per operation. ETS_GPBuildTIN already maps ParseString to GetFirstName, which returns the part before the first ";" with its quotes stripped. So I use GetFirstName here too, not ETG_ConvertPathToETSFormat. That one is the full path rewrite, which replaces bv in the hillshade tool and ETS_ParseValue in the IDW tool, and it is not what ParseString did. I update the comment so it names the function actually called.

Before swapping, I still need to confirm that ParseString behaves the same as GetFirstName on the text this tool gets. GetFirstName splits only on ";" and otherwise just strips quotes and surrounding blanks. I also want to check whether ParseString is still referenced anywhere else or can go. Edge cases: a Nothing value returns an empty string, and text with no ";" comes back only unquoted and trimmed. A test should pin "a;b" to "a", a quoted single path to its unquoted form, and the value stored back by SetAsText matching the returned string.